When more than one caller runs Execute on the same protocol object at once, the reply bytes from different exchanges can mix in the shared receive buffer. Each exchange should collect only its own reply, so concurrent callers get correct telegrams.

Execute uses the instance field `data` as its receive buffer. It clears that buffer at the start of each exchange, then discards stale input on the client and gathers the reply into it. Because one list serves every call, two overlapping calls share it. One call's `data.Clear()` can wipe bytes the other has already collected, or the two can append into the same list, and then the parse gives a garbled telegram. I probably also need to check whether anything else in the class reads `data` between calls.

The simplest fix is to declare a local list of the same initial capacity at the top of the exchange. It shadows the field, so the rest of the method body needs no edits. I could take a lock around the whole exchange instead, but that would serialize callers without any need, and the shared buffer is the only state that clashes here. The field stays in place, and I am updating its comment to say Execute no longer uses it. A test should run several Execute calls at once against a fake IComm and check that each telegram matches its own reply.